The covering library wizard tests carry their own copy of the step 2 view's column mapping lists and rebuild much of the import and XML-reading logic by hand. They also reach the XML interface through reflection. When the tables' column names or order change, these tests can still pass on their private copies while the real wizard breaks, and they are hard to follow. The tests should take column names from the library tables themselves and exercise the real calls below the WPF layer. The stated scope should match what is actually covered.

Today the covering wizard tests declare CoveringMap, MaterialMap and ElecCoveringMap, three hand-written lists pairing Excel headers with library column names. They are copied from the step 2 view's initialisers. FillTable, MaterialChild and RowValues then replay what Step02CoveringSettingModel.SaveData does. ReadBack replays CopyXmlTableDataToLibTable without its colour step. CoveringWizardXmlInterface is built and called through reflection (XmlInterface, Call). So most of what these tests check is their own copy of the wizard, not the wizard. If the table's Excel column order drifts from the copied list, nothing here notices.

My plan is to let each table say what it expects. GetAllExcelColumnNames gives the workbook headers. I write the sheets with exactly those headers, so a sheet row's ItemArray is already in the table's order and can go straight into InsertOneRowData. A small Values(row, skip) helper turns a row into strings. The skip lets the material sheet carry a leading CoveringID column that only links a row to its covering. The table hands out its own list, and SortColumnNamesFromXls empties it, so ExcelNames returns a copy. I could keep the maps and just check them against the tables. That would still duplicate the view, and it adds an assertion that tests the test.

For the piping case I insert each covering row and give it one MaterialLibTable child built from the matching material row. That means dropping the third material row, the second material for C1, since rows now pair by index. Then I save with CoveringWizardXmlInterface, calling it directly rather than by reflection, and confirm IsLoadPipingCoveringXml. Finally I read the saved document: the ID attribute, the Partnumber element's value, and the nested materialProperty/swMaterial. ReadBack goes. Reading a file back into a table is CopyXmlTableDataToLibTable's job, and it names a WPF Brush, so a copy of it proves little. The test names lose "_OpensAgain" to match.

The electrical case has a snag. Its save converts SWColor through a WPF Color, so that column cannot be in the table. I take the Excel names and the grid names from GetAllColumnName, the range after the ID matching the Excel names' length. I remove SWColor from both at the same index, then call SortColumnNamesFromXls and InitDataTableColumns, as the step 2 list can do when it leaves that column out. The sheet rows must then have one cell per remaining header, with blanks in the unused spots. The non-numeric cost must still be stored as "0".

I keep one check of the opening path for electrical files: calling SortColumnNamesFromXml with only the covering ID and cost names must still produce a density column, for files saved before density existed. The missing-columns test swaps Col(CoveringMap(), 0) for the covering table's Excel names. It must still report exactly CoveringName as missing.

The class summary has to say plainly that both the step 2 import and the XML loader touch WPF. It should also say that coverage now rests on ExcelCoveringLibInterface, InsertOneRowData and InsertOneChildTable, SaveToXmlData and IsLoadPipingCoveringXml. With System.Linq added, Skip, Select and Prepend are available. The component wizard tests probably need the same treatment, taking their required columns from the table rather than reshuffling them by hand.